Two bugs on the character selection screen. First, starting a match when no profile avatar exists yet, or when no owned character is chosen, throws an exception instead of going on to the world map. Second, the player select dialog jumps to the wrong place when it slides out, because the UI is scaled to the screen. The dialog should slide out from where it actually stands, and the match should start cleanly.

When the dialog hides, it sets the TweenPosition's from and to out of transform.position, which is in world space. The tween itself works in local coordinates. Under NGUI's root the UI is scaled down to the screen, so the world position is tiny compared with the local one. The dialog therefore snaps near the origin before it slides to 3000. I'll read localPosition for from and for the y and z of to. GenderSelect has the same hide code, so it needs the same fix. A test should scale the UI root, let the slide run, and assert the dialog ends at local (3000, 200, 0).

SaveAvatarData compares UserData.playerProfile.avatarData.gender with currentSelectPlayableCharacter.avatarData.gender with no null checks. Either side can be null on a fresh profile or when nothing is selected. If no character is chosen, there is nothing to save, so I return early. If the profile has no avatar yet, that should count as a mismatch, so the avatar gets written. A test should load CharacterSelection, send StartMatch, and expect WorldMap with no "Exception" in the output.